Each test class keeps its own private fake of IViewModelLocator, and the print tests also keep their own fake ISession. In WizardTests, SalesTests and PrintTests these fakes are nearly the same: they hand out objects by type and throw on the named and module overloads. The duplication drifts and makes new tests copy boilerplate again. The tests should share one locator fake and one session fake, and each test should behave as it does today.

Today WizardTests has a nested Locator. It looks a type up in its Services dictionary and, failing that, invokes the type's single public constructor, resolving each parameter recursively. The sales tests' Locator special-cases ITaxMethod and a fixed set of numbering settings and returns default for anything else. The print tests' Locator wraps a dictionary built from type/object tuples and also returns default. All three throw NotSupportedException for the named lookups and LoadModule, and each file imports Ninject.Modules only for that signature.

I'm moving to one public FakeLocator in the shared test helpers. It takes tuples in its constructor, has a Services dictionary, and has a Build fallback that returns null by default. The wizard needs the constructor-walking behaviour, so I expose that as Construct and have the wizard test assign locator.Build = locator.Construct. Making reflection the default instead would quietly change the sales and print tests, which currently get null for unknown types. A subclass just for the wizard would add another type for a single line. One edge case matters. Construct still resolves parameters through Get, so the services placed in the dictionary, including the locator registered under IViewModelLocator, keep winning over construction exactly as before.

Alongside this, SalesTests registers ITaxMethod and the numbering settings up front, and PrintTests uses FakeSession with its company set explicitly. Then I can drop the Ninject.Modules import in each file. The existing wizard, sales and print tests should pass unchanged, which pins down that lookup order and the null fallback behave as they did.